Every test class that needs a world builds the same empty world by hand. Each one makes a temporary data folder and points the persistent data path at it, sometimes the game data path too, then resets a long list of WorldData collections and managers. The lists have drifted apart. The rules-jobs tests, for example, never reset the farm, tutorial, drop or battle data, so state can leak in from earlier tests. We want one shared, complete way to get a fresh data folder and an empty world on a given date, used by every suite.

The rules-jobs setup makes a "rulesjobs_" folder under the temp path with a GUID and sets Application's persistent data path to it. It then creates a SaveInfo with Today set from the test's day and hour, and assigns new instances to twelve other WorldData members, ending with Weathers and TelopMessages. Unlike the UI, battle, world-jobs and save suites, it never touches FarmDatas, TutorialInfo, DropData or ListBattles. Anything an earlier test left in those stays there. The real cause is copy-paste: each suite keeps its own list, and nothing keeps the lists in step when WorldData gains a member.

I am putting both steps on TestScene, which the world-jobs suite already uses for Fresh. One helper makes the folder from a prefix. It sets the environment variable only when asked, because the UI and save tests set GAME_DATA_PATH and the rules-jobs and battle tests do not. The other helper builds the empty world from a GameDate and resets the full union of members, including alreadySavedVersion, which the save test used to clear itself. Callers that need something different, such as the save test's free house list, still assign it afterwards. The rules-jobs class keeps its GameSystem and ScheduleSystem wiring and still reads today from SaveData.

Dropping the per-file using lines only compiles if the test project supplies those namespaces globally, so that needs a look. System.Text.Json stays in the battle suite. A test should pin down that after the world is built, every WorldData collection is non-null and empty and the date is the one passed in. It should also check that rules-jobs now starts with clean farm, tutorial, drop and battle state.